Watching the reward video on the level-complete screen overpays. Today it adds twice the earned coins to the total, even though the level already paid them once, so the player ends up with triple. A second watch also doubles again. The bonus should bring the level's payout to exactly double, and the screen should show that doubled figure, no matter how many times it is watched.

In the watch-video branch with isLevelFailed at 0, the code sets remainScore to 2 * earnedCoins, writes it back into earnedCoins, shows it in both earnedCoinsText entries, and adds remainScore to totalCoins. The level has already credited earnedCoins, so the net payout becomes three times the earnings, not two. Writing back into earnedCoins also means a second watch starts from the doubled value, so 50 goes to 100 and then to 200. The fix is to stop changing earnedCoins and to add only earnedCoins to the total. The remaining earnedCoins covers the missing half. I keep remainScore purely as the displayed number.

The test that expected coins + 2 * earned needs to expect coins + earned. It should also check that CompleteEarnedText shows 2 * earned, and that it still shows 2 * earned after a second click. A repeat click still pays out again. Whether the button should be disabled after use needs a look elsewhere.